Setting a combo box's selection from code with an index past the end of its item list currently fails. The setter takes a change-kind argument. Callers want such an index to leave the box with nothing selected, so a stale or out-of-range index clears the choice instead of breaking the caller.

The overloaded SelectedIndex(kieu) setter records the change kind in _kieu. It then passes the value straight to MyBase.SelectedIndex inside a Try/Finally, and the Finally resets _kieu to Selected. An index at or beyond Items.Count is rejected by the base combo box, probably with an exception, so code that reloads or shrinks the list and then reapplies an old index breaks. I'll treat any value not below Items.Count as -1, which means no selection. The check is a strict less-than, so Items.Count itself is also mapped to -1. Negative values below -1 still go to the base unchanged, and I'm not covering them here.

I'm clamping in this overload rather than in the callers, so every caller of this overload gets the same behaviour. ValueChanged still reports the given kind. The doc comment should state the new rule. A test should set an index equal to Items.Count and check that SelectedIndex reads -1 with no error. It should also check that a valid index still selects normally.